Endless stages are keyed by their row position in the balancing sheet, so there is no way to define a stage that comes before the tutorial. We need a tunnel stage with id -1, alongside tutorial 0 and first run stage 1. Each stage must be found by its own id, not by where its row sits.

Right now the initialize system walks balancing.DataArray and adds each entry to endlessStagesBalancingData.Map under the loop index i. The key is therefore the row index, which starts at zero, and a stage with id -1 can never exist. Adding a tunnel row at the top would also shift every later stage up by one. The fix is to key the map by each row's own Stageid field. I considered keeping the row index and subtracting an offset, but that still depends on row order and breaks quietly if rows are reordered. The class summary also has to describe the new layout: tunnel at -1, tutorial at 0, first run stage at 1.

Dictionary Add throws on a repeated key, so two rows with the same Stageid would fail at load time. That is probably better than silently overwriting one of them. The sheet and its generated data probably need a Stageid column and a tunnel row. Code that asks for stages by index probably needs a look to confirm it means the stage id. A test should load rows whose ids are -1, 0 and 1 and check that each key returns its own row.